Exam-result SMS messages arrive altered whenever the text contains characters such as "+", "&" or "%". A subject named "Fizik + Kimya", for example, reaches the gateway with the plus turned into a space, or the message is cut short. Sending also fails or is rejected when the saved user name, password or sender name contains XML-special characters like "&" or "<". Every provider's message, and every saved setting value, should reach the gateway exactly as typed. The form's HTTP client should also be released when the form closes.

Today both posting helpers build the request body by gluing "data=" in front of the raw XML and sending it as application/x-www-form-urlencoded. The synchronous XmlPost does this through WebClient with UTF-8 bytes. XmlPostAsync does it through a StringContent on the shared _httpClient. The gateway decodes the body as a form, so any "+" in the XML becomes a space, a "&" starts a new form field, and a "%" is read as the start of an escape. The XML builders already pass the message through SecurityElement.Escape, but that only protects the XML layer. A "&" escaped to "&amp;" still contains a raw ampersand at the form layer, so escaping alone never made these messages arrive intact.

The fix belongs in the two posting helpers. I will run the XML through WebUtility.UrlEncode before prefixing "data=". That puts the encoding at the one point where the body is shaped into a form, instead of patching every XML builder. The "data=" key itself needs no encoding. Both helpers set UTF-8, and UrlEncode percent-encodes non-ASCII characters as UTF-8 bytes. Turkish letters in names and messages should therefore still decode correctly on the gateway side, though the gateway's decoding is worth a check.

The second half concerns the XML builders. Three provider formats build XML by hand: the <sms> one with kno/kulad/sifre, the MultiTextSMS one, and the <sms> one with username/password/header. Each escapes only the message. KullaniciAdi, Sifre and Orijinator are inserted exactly as stored in the settings, and the comment above the MultiTextSMS builder says so outright. A password with "&" or "<" produces malformed XML, so I will wrap those three values in SecurityElement.Escape everywhere, to match how the message is already handled, and update that comment. SecurityElement.Escape throws nothing on normal strings, but it returns null for null input, so it is probably worth checking whether these settings can ever be null at this point. KullaniciNo and tur look numeric or internal, and the phone number is normalised before use, with a leading "0" stripped in at least one path, so I am leaving those as inserted. Whether every path guarantees digits only still needs a look.

The order matters: XML-escape each value first, then URL-encode the whole document. Reversing the order, or URL-encoding individual fields, would double-encode or leave the structure broken.

While I am in this class I will also dispose _httpClient in Dispose when disposing is true, next to the existing components cleanup. The form owns that client, and nothing else should be using it after the form is gone. I need to confirm the client is not shared with other forms or held statically.

For the test, I will use the existing gateway fixture. I will seed a record whose subject contains "Fizik + Kimya", choose provider "2", send, and assert that the gateway received exactly one line whose message equals the message the window generated. That pins down the plus-sign case end to end through the async path. It would be worth adding similar cases with "&" and "%" in the message, and with a sender or password containing "&", to cover the settings escaping as well.